Pausing and resuming are unreliable. A pause made with the pause button is undone when the player leaves the app and comes back. After resuming from such a pause, pause leftovers stay on screen. The app's own pause and resume react to the wrong moments.

Pressing "use key" with no keys is also broken. It hides the key popup and marks the round as not over, which leaves the player stuck with no way to watch the ad or skip.

The game should resume on return only when the player did not pause it themselves. A failed key use should leave the popup, and the round's over state, as they were.

Right now `OnApplicationFocus` and `OnApplicationPause` take no arguments. Their comments admit they run on both directions of the change. Losing focus therefore resumes play, and coming back from a pause freezes it again. Focus also resumes whenever `isOver` is false, even if the player paused with the button. I will take the `bool` parameters and act only on `hasFocus` / `pauseStatus`. On focus I also skip the resume while `collider` is active, since that object probably marks a button pause. For that check to hold, `CallThisWithoutPause` must deactivate `collider` as well. Otherwise a pause, then resume with the button, would block every later focus resume and leave `collider` showing.

`ContinuePlayGame` clears `CloneManager.Instance.isOver` before checking `PlayerPrefs` "Keys". The UseKeyButton wiring also hides `KeyPopUp` unconditionally. With zero keys the popup vanishes and the round is no longer over, so nothing ends it. I will move the `isOver` reset and the popup hide inside the key branch. The extra hide action comes off the button setup, so a failed use leaves the popup and lets the ad or Skip finish the round. The comment still notes that the key count read here must agree with `KeyManager.Instance.totKey` in GameOver, which needs a look but is not what I am changing.

Tests should pin down several cases:
- Button pause, then app pause and resume: time scale stays 0, `GamePaused` and `collider` stay active, and background audio stays silent.
- Button pause, then the resume button: `collider` is cleared.
- Using a key with none left: `KeyPopUp` stays up and `isOver` stays true.

Separately, the popup timer text is built as "00:0" plus the value, which looks wrong for two-digit values. It should be zero-padded to two digits.